In the frame-pushing code, the local variables that hold freshly instantiated frames are called `framePrefab` and `venueFramePrefab`. They actually hold scene instances, not prefab assets. Readers can mix them up with the serialized prefab fields, and in PPFrameManager one local has the same name as a field. The names should make clear that these are instances, with no change in behavior.

Right now `PushFramePrefab` instantiates `prefab`, and in the VENUE case also `venuePrefab`. It stores each result in a local named `framePrefab` or `venueFramePrefab`, fetches the `Lanretor.UI.Frame` component, and passes it to `PPFrameManager.Instance.Show`. In the VENUE case the base frame is shown without animation and the venue frame with animation. Otherwise the base frame is shown with animation. The problem is only in the names. A `GameObject` returned by `Instantiate` is a live instance, so calling it a prefab is wrong. `venueFramePrefab` is also the name of a field in PushVenueFrame and PPFrameManager, and that is confusing.

I'm renaming the locals to `frameObject` and `venueFrameObject` wherever they hold an instance, and leaving the serialized fields alone. Renaming fields could break serialized references in scenes and prefabs, so locals are the safe choice. I'll rename them the same way in PushVenueFrame and in the PPFrameManager helpers (ShowVenue, ShowShop, the in-app, offers and stats methods) so the convention is consistent. Nothing observable changes: which prefab gets instantiated, which component is read, and the animation flags all stay the same. A compile check plus a quick launch with `initialFrame` set to "VENUE" and to some other value should be enough to confirm that.